The repository model service tests need more than one test to get an http address on the loopback interface where nothing is listening yet. Today only the server-down test can build one, inline. A new test that publishes to an http models server hosted in the test process needs the same kind of address. Without a shared way to get one, the logic gets copied into each test.

Today ServerDown_ListsLocalModelsAndReportsTheFailedUpload builds its address inline. It starts a TcpListener on IPAddress.Loopback at port 0, reads the port the system picked from LocalEndpoint, formats an http://127.0.0.1:port/ Uri, and stops the listener. That test wants a port with no listener on it, so the upload fails. Another partial of RepositoryModelsServiceTests is about to host the models server itself with ModelsRepositoryService.Open and needs the same kind of free URL to bind to. I'll lift the inline code into a private static FreeLocalUrl on the test class so both partials can call it. The server-down test then just calls CreateService(FreeLocalUrl()).

The port is only free at the moment it is checked. Some other process could take it before the test uses it. That race was already there and is acceptable for tests. A per-test port keeps parallel runs apart. The refactor must leave the server-down test's behaviour unchanged, and the new http publish test should show the model file written under the remote folder.